Incoming connections, both telnet users and PC-protocol or ARX nodes, report the wrong country, continent and US state. The location comes from the placeholder name the connection had when it was created, not from the callsign it later logs in with. A user such as G4USR should show as EU/G, and a node such as N9XYZ should show as NA/K. Filters and displays that depend on location need this to be right. Separately, SH/SUN for a call should use that station's stored lat/lon.

Right now the constructor that takes a call is the only place that looks up location. It asks the Cty cache for an entry by NoSsidCall and sets Cty and Cont. When the country is "K" it also looks up the US state through UsVeCallbook. An incoming connection is built under a placeholder name. The node login path, the telnet user login path and the ARX response handler all assign Call later, and none of them repeats the lookup. So the location stays tied to the placeholder. My fix is to move the lookup body into an internal method that uses Om instead of the constructor argument, call it from the constructor, and call it again right after each of the three places that assign the real Call.

I keep the lookup explicit rather than putting it in the Call setter. The setter is probably also hit by object initialisers such as new ArcConnect { Call = call }, which happen before Om is set, and a lookup there would fail. The method has to be idempotent. It clears Cty, Cont and State before setting them from the lookup, so an unknown prefix cannot keep stale values from the placeholder. Tests should check EU/G for a logged-in G4USR and NA/K for the node N9XYZ. Separately, SH/SUN should load the user's stored Cfg before the callbook fill, as SH/HEADING does. A test should set the station's lat/lon and then check that SH/SUN reports that longitude.